The packed small-position property `p` on `Scalaire` uses the literal shifts 8 and 4 in its getter and setter. The rest of the struct works from named shift constants. Make `p` use those same constants, so its layout can't drift out of step if the bit widths ever change.

Right now the getter of `p` packs x into the low bits, z shifted by 4 and y shifted by 8, each masked with `pm`. The setter unpacks `value` with the same literal shifts and writes the pieces into `indice` at offsets `pgl2` and `pgl`. Everything else in the struct is written in terms of named constants, so these hard-coded 8 and 4 are the odd ones out. If `pm` or the field width changes, `p` silently packs overlapping or misaligned fields. I'm switching to `pl2` for the y shift and `pl` for the z shift, in both directions. This probably assumes `pl2` is currently 8 and `pl` is 4, which I still need to confirm at their definitions.

I'm not touching the `indice` side with `pgl`/`pgl2`. A test should round-trip values through `p`: set it, then read x, y and z, and check the packed result matches the old layout.